When Output is pressed and the info CSV or the HTML template path points at a missing file, the tool should stop with a message captioned "MtmAdd". It should not create an output folder or leave the button disabled. Closing a project with unsaved edits should ask first, so work isn't lost silently.

The existing tests build a project in a fresh folder with Project(dir). TextBox1 holds the info CSV path, TextBox2 the template, and Button4 runs output. Nothing yet covers a missing input file, and Form1 probably lets the failure surface as an exception or a half-written "out" folder. Nothing checks that closing an edited form prompts either. I'll fix Form1 so each missing file is checked before any output starts. I'll also pin the behaviour with tests. Both cases need a test that can answer a modal dialog. So I'm adding an Answering helper to TestSupport. It starts a 50 ms timer before the blocking call, because the modal loop still pumps its ticks. On each tick it records the caption of any visible form whose type name contains "MessageBox" and sets that form's DialogResult.

The output test covers each missing file in turn. It restores TextBox1 before breaking TextBox2, so exactly one "MtmAdd" box appears each time. It then asserts that no "out" directory exists and that Button4 is still enabled, which catches a button left disabled mid-run. The close test edits TextBox1 on a fresh form. Answering Cancel must keep the form visible, and answering No must dispose it. Each close attempt must raise exactly one prompt.